Test method names across the suite's test classes (the club member/team class, story and match, platform, practice and room, title and clubroom, maps/friends/shop) begin with codes such as J10_, J14_ or J35_J36_J37_. The codes say nothing to someone reading a test list or a failure report. Several tests share one code, some cover three, and they sort in an order that does not match the file. The names should describe only the behaviour checked, so the list and any failure output read on their own. Test bodies and behaviour must not change.

Every test in these classes is named as a code plus a description: J11_ClubroomCharaAndPartnerAreSet, J14_AutoEditIsSentWithAllTeamsAndSetsTheTotalStatus, J22_RoomLayoutIsSavedAndRestored, and so on. The description already says what the test checks. The J-number is probably a reference to some external list of features or checks, but nothing in the test bodies uses it. It is only part of the method name that xUnit reports.

The codes cause trouble more than they help. They are not one-to-one with tests. J14, J22, J30 and J35 each appear on two methods, and one shop test carries J35_J36_J37_ because it covers three. They also do not follow the file layout. In the club member and team class, J10_MembersAreListedByYearAndOpenTheirPage sits after J21, below the Background helper. Anyone reading a test-explorer list sorted by name sees an order that fits neither the file nor the features. If whatever list the codes refer to is ever renumbered, every name goes stale without any warning.

I could reorder the methods or fix the numbering so each code is unique. That keeps a second naming scheme alive that the code cannot check, and the renumbering problem comes back. Dropping the prefix and keeping the descriptive part is the smallest change, and it leaves names that stay true as long as the test body does. I leave the descriptive wording alone, even where it runs long, such as StoryPanelOpensAChapterWithItsKeyReadsAStoryWithoutAMatchAndShowsABannersStory. Rewording would be a separate change and would make this one harder to review.

The main risk with removing prefixes is a name collision. Within each class, the tests that shared a code have different descriptions. The two J14 tests become AutoEditIsSentWithAllTeamsAndSetsTheTotalStatus and AfterASortOnlyPlacedMembersAreLocked. The two J22 tests become RoomLayoutIsSavedAndRestored and TheMemberEntersHerRoomWhoseIdIsNotHerCharaId. The two J30 and J35 pairs also stay distinct. So no overloads or duplicate method names appear. Since these are parameterless [Fact] methods, a clash would show up as a compile error anyway.

The rename must be done everywhere in one go, or the suite ends up half old and half new. That means the member/team class plus AdvStoryAndMatchTests, PlatformTests, PracticeAndRoomTests, TitleAndClubroomTests and MapsFriendsAndShopTests. TitleAndClubroomTests also has a static Clubroom helper used from the story tests. That is a helper, not a test, so it keeps its name. Anything that selects tests by name still needs a look, since it would silently match nothing after the rename. That includes a --filter in a build script, a list of J-codes in docs, or a nameof reference. I will search the project for the old prefixes before finishing. The Japanese comments inside the bodies stay as they are.

No behaviour changes, so no new test is needed. What has to hold is that the suite builds and that the same set of tests is discovered and runs as before. It should be the same count, with each old method matched to exactly one new name and no [Fact] attribute lost.